When the game server closes its end of the connection, the client has to notice and stop play; the test wants Global.Data.PlayGame to go false. But a close made by the client itself, through Disconnect or by reconnecting, must not be reported as "Disconnected". Today one shared flag decides this for every connection, so after a reconnect an old connection can be judged wrongly.

TCPClient keeps one volatile closedByClient flag for the client as a whole. Disconnect sets it to true, and Connect calls Disconnect and then sets it back to false before it starts the Run thread for the new socket. When a Run thread ends, it raises NetSocketType 3 "Disconnected" only if the flag is false. The flag does not belong to any one socket, though. The thread of an old socket may only check it after Connect has reset it for the new socket, and then the client's own close gets reported as a server disconnect. Seen the other way, what the flag says at the moment a thread checks it is not really about that thread's socket.

I drop the flag and let the socket field answer the question. Disconnect already takes the socket and nulls the field before closing it, and Connect sets the field to the new socket before starting its thread. So a Run thread for socket s reports a disconnect only when the field still holds s, which means nobody on the client side replaced or removed it. The field becomes volatile, because the Run thread reads it while other threads write it.

A test should pin down that disposing the loopback server after a connection through TCPGame ends in PlayGame going false. Earlier tests that open the same connection by hand can share one helper.